When a challenge completes only at spin end (a big-win challenge), both the standard and cascading spin services pay it with the same duplicated block. Paying a late-completing challenge should happen in one place, so both services credit the result and balance identically, once.

Right now SpinService and CascadingSpinService each cast the side experience to ChallengeManager, read getReward before and after onSpinEnded, and if the difference is positive add it to winAmount and sideExperincesWins, credit the player with addBalance, and call Reset. The two copies match, but any fix to one must be mirrored in the other. The getReward comparison applies only to challenges, because other experiences' getReward is not idle to call. So the logic belongs on ChallengeManager itself.

I'm adding an onSpinEnded overload on ChallengeManager that takes the player, wraps the existing onSpinEnded, and does the payout and Reset. Both services then call it for challenges and keep the plain onSpinEnded for every other experience. A test should check that a big-win challenge pays its reward exactly once to both the result and the balance. It should also check that a spin ending with no new reward leaves the result and balance alone and skips Reset.